The filter slide-in on the search screen still expects the old filter overlay view model and its category and brand entities. It no longer fits the search screen's view model and does not work there. Moving the price slider never reaches the search, and the slider's change notification is never passed on. Tapping a category or brand pill does not narrow the results either. The panel should be driven by the search view model, so that chosen categories, brands and the chosen price range actually filter the search. It should also still rebuild its pills when filters are removed.

Today FilterSlideIn casts its BindingContext to FilterOverlayPageViewModel and reads MinPrice, MaxPrice, FilterCategories and FilterBrands from it. It builds pills from CategoryForFilter and Brand entities. The search screen's context is a SearchViewModel, so that cast yields null and everything after it fails. SearchViewModel's own MinPrice and MaxPrice have private getters, so they cannot be read from here, and they need to become public. I retarget the control to SearchViewModel and switch the pill collections to FilterSearchCategory and FilterSearchBrand. CounterPillFactory's builders take exactly those types.

The slider has two faults. Slider_PropertyChanged forwards only changes named "SelectedMaximum" and "SelectedMinimum", but RangeSlider only defines LeftValue, RightValue, their search counterparts, MinValue, MaxValue and Step. The forward therefore never fires. I compare against RangeSlider.LeftValueProperty.PropertyName and RightValueProperty.PropertyName instead of literals, so a renamed property cannot silently break it again. Nothing fed the chosen range into the search, so I call _viewModel.UpdatePriceFilter with LeftValue and RightValue. That call happens whether or not anyone subscribes to RangeSliderChosenValue. Reading those values needs getters on RangeSlider, which currently exposes setters only. The eight-argument constructor that CreateRangeSlider calls also has to exist, with the whole range chosen initially. I bind MaxValue to SearchViewModel.MaxPrice so the slider's upper bound follows the view model. GetSizeRequest returns a SizeRequest rather than a Size, so I take its Request.

The pill code refers to pills_StateChanged and lExitFilter_Tapped as handlers. A pill's BindingContext is the category or brand it stands for, so the state handler switches on that type. It toggles membership in _viewModel.Filter.Categories or Filter.Brands: if Remove fails, it adds. It then calls UpdateFilter. The toggle relies on Remove finding the same instance, which probably holds because the pills are built from the view model's own items. The exit pill simply routes to OnCategoryXTapped. I drop the subscriptions to FilterCategoryLayout.OnCategoryTapped and FilterBrandLayout.OnBrandTapped, because taps now arrive through the pill handlers. Whether anything else still raises those events needs a look.

When a filter item is removed from a collection, only the first old item is considered. Before, a category was matched by comparing Name against the removed item's ParntCatTitle, and a brand by Id. FilterSearchCategory is now matched by its own Name, and FilterSearchBrand is matched by Name as well. If nothing matches, Remove(null) returns false and the copy is unchanged, as before. An old item of a different type would give a null first and throw on .Name, so the collections must only carry these filter types.

The tab highlight used Colors.DarkGray and custom Roboto font families. I switch to Color.DarkGray and express the selected tab with FontAttributes.Bold instead of a font family. The reset branch already clears FontAttributes to None, so the two states stay symmetric. Public RangeSliderEnabled, ExpandingListViewEnabled and a Bindings list go on the control so markup can set them. SearchViewModel also needs to raise change notifications for TotalHits and SearchValueString, since the panel shows them.

A test should set LeftValue or RightValue and check two things. UpdatePriceFilter must receive both values, and RangeSliderChosenValue must fire while a MaxValue change does not forward. Tapping a pill twice should add its item to Filter.Categories or Filter.Brands and then remove it again. A collection removal should rebuild CategoriesView without the item whose Name matches.